Right now this item-update path sets SPContext.Current.Web.AllowUnsafeUpdates with no form digest check, and the flag stays on for the rest of the request. The update should go through only when the request carries a valid form digest, and the flag should not outlive that one update.

The method turns on AllowUnsafeUpdates for SPContext.Current.Web and never turns it off. It then gets the list by name, fetches the item with updateItemID, writes actionValue into actionField and calls Update. The existing comment says the flag stays on for the rest of the request's web object. Any later code in the request that uses that shared web inherits the relaxed setting. The update also runs without confirming that the request carries a valid digest.

I'll call SPUtility.ValidateFormDigest first, which needs a using for Microsoft.SharePoint.Utilities. If the digest is invalid, I return before the flag is set or the list is touched. In the other place with the same pattern, an invalid digest throws an SPException. Here I return quietly instead. After item.Update I set the flag back to false, and I rewrite the comment to match. A test should check two things: an invalid digest leaves the item unchanged and the flag off, and a valid digest updates actionField and leaves AllowUnsafeUpdates false afterward.